The region reader skips a region completely when it has no candidate data yet. Early in an election, Sjælland has no candidates, so it gets no turnout figures and no party results. Its party contest is never filled, and the party standings for that region are missing from the database and from air. Party results and turnout should be read and stored for every region, whether or not it has candidates. A region without candidate data should get only its party contest, with no empty candidate contest created or written for it.

Today the whole fetch sits inside the check `candidateIDs.ContainsKey(regionID)`. Inside that block the code reads the candidate results, then the summary URL (electionProgress, votesGiven, lastVotesGiven, votesProcent, lastVotesProcent), then the party URL, which fills `dictPartySummary`. The comment above the block says it openly: without candidate data nothing is fetched, the summary figures stay at zero and no party scores are collected. So a region like Sjælland, whose candidates are not published yet, gets an empty party contest even though the feed already has its party numbers.

The cause is plain. The gate belongs to the candidate request only, but it wraps all three requests. I plan to close the `if` right after the candidate loop and move the summary and party reads out to the level of the `try`. Then they run for every region. Because `url`, `client`, `request` and `json` are declared with the candidate request inside the block, I will declare them once at the top of the `try` and assign them in each of the three requests. The error handling stays as it is: each response still gets its `message` check and early return, and a parse failure still falls into the catch before the database is touched.

On the write side, skipping the gate alone would do harm. Once the party and summary data flow for a candidate-less region, the writer would go on to the candidate contest as well. In the branch for an existing contest in `currentContestIDs` it would update that contest. In the `else` branch it would insert a new contest row, with area lookup and all, with no choices behind it. I will add the same `candidateIDs.ContainsKey(regionID)` condition to both places. The existing contest is updated only when it is not manual and the region has candidate data, and the `else` becomes an `else if` on that same condition. I prefer this to writing an empty candidate contest. An empty contest shows as a real, zero-candidate race, and it would be picked up later as "existing" in a state nobody meant.

One edge case: a region that had candidate data and then loses it in a later read. Its candidate contest row will then be left as it is, neither updated nor removed. I think that is acceptable, because the same happens for manual contests. The summary figures are shared between the two contests, so for a candidate-less region they now land only in the party contest. It is worth checking that the party contest code further down does not depend on any value set only in the candidate loop.

Other work in the same effort: the pollers reopen a dropped DB connection at the start of each pass. The municipal flat candidate index skips a repeated candidate id instead of throwing. That lowers the expected candidate count in the end-to-end test from 23 to 22. These pieces are separate from this fix, but the test covers them together.

The test should pin down that region 1085 (Sjælland, no candidates) ends up with its party contest rows, where the count with `datafeedChar='p'` reaches 2. It should also check that the candidate contest count for 1085 with `datafeedChar IS NULL` is 0. The existing 1084 checks stay, so a region with candidates still gets both contests.